Cross-promo banner downloads that are not valid images still get cached to disk. This happens because we only check that image loading did not throw. Later reads then load garbage from the cache. Only bytes that actually decode as an image should be written. The cached-file read should also release its stream promptly.

At present the download path calls textureData.LoadImage(data) inside a try/catch and treats any non-throwing call as success. After that it creates the directory and writes the bytes to filePath. LoadImage returns a bool, though, and it can return false without throwing when the data is not a recognizable image. In that case we write unusable bytes to disk, and the cache keeps serving them. I will check the return value and return null on false, which matches the existing catch branch, so callers see one failure shape. I will also update the comment so it says the bytes must have been read as an image.

In the cache-read path, fileStream is read into a buffer and never closed there. I will close it right after Read, before decoding, so the file handle is released. A test should feed non-image bytes and assert that null is returned and no file appears at filePath.